The shape geometry builder still refers to ShapeKind.Arrow and ShapeKind.Cross for the right-pointing block arrow and the plus sign. The shape enum and its callers now use other names for these, so this code no longer compiles. It should build the same outlines under the current names.

The geometry switch matches ShapeKind.Arrow for the block arrow. That arrow has its head capped at 40% of the width and half the height, and its shaft is the middle half of the height. The switch matches ShapeKind.Cross for the plus, where each arm is a third of the width or height. Elsewhere the picker labels "Pfeil rechts" as ArrowRight and "Plus" as Plus. Arrow now names the arrow line, which the renderer draws as a stroke with an arrowhead. So the block arrow case has to become ArrowRight and the cross case has to become Plus. The geometry code itself stays untouched.

Leaving the arrow case on Arrow is worse than a compile error. Line-type shapes probably return before the geometry builder is reached, so a block arrow would silently get no outline. I still need to check that no other case in the switch uses an old name, and whether saved files store shape kinds by name and need a mapping. A test should build ArrowRight at 200x100 and check that hw is 50, and check that Plus gives arms of w/3.